When a contract's base-sum payment is created from an operation sum, the account numbers attached to the payment always come from the outgoing direction. For a positive sum, which is incoming money, the wrong accounts are picked. The accounts should match the direction of the money.

The code builds args1 for a DogovorBaseSummPay payment. It sets Summ to Math.Abs(opSum), so the sign of opSum is dropped from the amount. Then it asks PaymentItemsFactory.GetAccountNumbersForCategory for the account numbers, always passing MoneyDirection.Out. Since the amount no longer carries a sign, the direction passed here is the only place where in versus out can show up. Hardcoding Out means incoming payments get outgoing accounts.

The fix is to pick the direction from the sign of opSum. A negative value means Out, and anything else means In. I'm choosing the direction at the call site because opSum is still available there. I'm not changing the factory. The zero case will fall to In, which I think is harmless, but I should check whether a zero sum can reach this code at all.

I haven't confirmed whether other places in this method or elsewhere hardcode the direction the same way. That still needs a look. A test should check that a positive opSum asks for In accounts and a negative one asks for Out.